The offset-position helpers and ChangeOpponent in the character movement script take roundabout steps to get at values they could read directly. This makes small, frequently read combat code harder to follow. It should be tidied so intent is obvious, with behaviour staying exactly the same.

CreateOffsetPosition starts a local at Vector3.zero. It copies transform.position into a second local, assigns that to the first, and returns it. The ranAnim argument is never used. CreateEnemyOffsetPosition does the same with targetToLookAt.transform.position. Both boil down to returning a position directly, so the temporaries only add noise. In ChangeOpponent, go.gameObject.transform is the same as go.transform, because go is already a GameObject and its gameObject points back to itself.

I'll collapse each helper to a single return. I'll keep the signatures and the unused ranAnim parameter, because callers such as InitiateCounterAttack probably pass it, and changing the signature would spread the edit. The targetToLookAt null case does not change: it was dereferenced before and still is. A test should check that both helpers return the current positions of the player and the target. It should also check that ChangeOpponent sets targetToLookAt to go's transform and sets counterEnAnim to the given animator.